Copying a building via its copy constructor leaves the copy's Type, PositionRel, WidthRel, DepthRel and Height pointing at the source building's parameter objects, not the copy's own deep-copied BuildingParams. Mutating a copy during optimisation therefore changes the source, or changes nothing. Degenerate geometry also breaks things: a single-segment street, an outline with fewer than three points, and a curve search that finds no candidate can all yield null or throw. Copies should be independent, and these small inputs should produce usable results.

The copy constructor builds a fresh BuildingParams list of GH_Number copies. It then assigns Type, PositionRel, WidthRel, DepthRel and Height straight from myBuilding, so those properties still point at the original's objects. The comment already admits that the bound objects are shared. Any later write through a property on one building therefore lands on the other's parameter. I will bind Type, PositionRel, WidthRel and DepthRel to BuildingParams[0] through [3]. That matches the index order I expect the original construction uses, though I should confirm it. Height is less clear, because it may or may not be the same object as BuildingParams[4]. I will rebind it only when ReferenceEquals says it was that element in the source, and otherwise keep the source value. I will also update the comment so it says parameters are rebound and only the curves and segment list are still shared. Position stays a plain copy.

The geometry problems are separate. In the curve-selection loop, crvReturn stays null whenever no candidate spline qualifies. When that happens I will fall back to the input crv rather than return null. The offset routine builds a Plane from the first three points of original, which fails when there are only two. For that case I will build a plane through the first point with Vector3d.ZAxis, which suits planar street layouts. When the polyline is assembled from segs, the else branch adds only the last segment's To. With a single segment the start point is lost and the polyline gets one vertex, so I will add segs[0].From first in that case.

Tests should check that changing a copy's WidthRel value leaves the original unchanged, and that the copy's Type is the same object as its own BuildingParams[0]. They should also check the Height fallback, a one-segment street giving a two-point polyline, and offsetting a two-point outline without an exception.